The expand/collapse modifier keys behave differently depending on which view you are in. Alt, Shift and no modifier map to different target sets in different views. The same modifier should mean the same thing everywhere: Alt targets all nodes, Shift targets related trees, and a plain click targets only the clicked node.

Right now this handler picks a SuperListBoxExpandCollapseTargets value from the modifier keys. Alt gives Items, Shift gives Groups, and no modifier gives None. The sibling view's handler uses the same modifiers but maps them to Data, Subitems and All. So the enum names describe each view's own notion of what gets expanded rather than a shared meaning, and users see inconsistent results. The Alt-over-Shift precedence and the Ctrl-to-Int32.MaxValue depth rule stay as they are in this handler.

I'm replacing the enum values with three meaning-based ones: AllNodes for Alt, RelatedTrees for Shift, and OnlySelf for no modifier. I'm using the same mapping in both handlers. I'm not adding per-view remapping at the call sites, because that would keep the divergence alive. Removing the old members means every other reference and the SuperListBox logic that interprets targets still needs a look. I'll also check that None, which probably meant "no extra targets", really corresponds to OnlySelf. A test should pin each modifier combination, including Alt and Shift held together, to its target and depth.